The station catalog screen is hard to read and maintain because of misspelled or meaningless names. The stop flag for a running scan is spelled "interroper", the call that picks the preferred local address is spelled "IPPrerencial", and locals such as rresl, temp, em and a status-label delegate named after "Curriculo" say nothing about their purpose. The progress calculation also carries a conversion that is probably redundant. These names should be corrected to readable Portuguese that matches their role. Scanning, cancelling, progress reporting and station removal must behave exactly as they do now.

Right now the catalog view keeps a private boolean, interroperProcessamento. btnFechar sets it while a scan runs. Both loops in btnLocalizar_Click, the one over subnets in Rotas and the one over hosts in each segment, check it, the first between subnets and the second between hosts. The UI-thread continuation clears it before merging the found stations. The logic is sound, but the misspelling makes the flag hard to find, and anyone searching for "interromper" misses it. The same goes for NetworkBrowser.IPPrerencial, which the constructor calls to get the RegistroDeIP whose mask feeds MaskToCidr. The intended word is clearly "Preferencial".

The other names are just opaque. rresl holds the Yes/No answer from the confirmation box, so I'll call it resposta. The delegate that writes lbAcaoEmProcesso.Content is named lbAcaoEmProcessoCurriculoProp. The "Curriculo" part is unclear and does not match its sibling PbAcaoProgressoEditarProp, so I'll call it lbAcaoEmProcessoEditarProp for symmetry. In btnRemover_Click, temp is the Estacao found by IP and later queued in EstacoesParaRemoverAoSalvar, so estacaoARemover says what it is. In AdicionaEstacaoCallBackInterno, em is the result of ValidaEstacao and becomes estacao. All of these are pure renames, and every use sits in this file.

I'm doing the whole change as renames rather than adding aliases or keeping the old method name alongside a new one, because nothing here is public API. A duplicate IPPrerencial kept "for compatibility" would only keep the typo alive. The catch is that the method rename has to happen in NetworkBrowser itself, and every other caller of IPPrerencial has to move too, or the build breaks. The RegistroDeIP header comment that mentions the builder should follow. I'll search the solution for the old spelling before I finish. The same sweep covers the neighbouring cleanups of the same kind: aux becomes valor in the setters, the loop counters that were misleadingly named timeout become tentativa, testMUPP becomes portaQUAVOTOAberta, the Sudiretorios and Incializa typos in the station model are fixed, and ex becomes executor in the task view.

The one change that is not just a name is the progress expression. Today it divides contador_de_ips * 100 by Convert.ToUInt32(ipSegment.NumberOfHosts). I want to drop the conversion. The result goes through Dispatcher.BeginInvoke to PbAcaoProgressoEditarProp, which is posted with a uint elsewhere, as in (uint)0. BeginInvoke takes loosely typed arguments, so a compile that succeeds does not prove correctness. If NumberOfHosts were wider than uint, the quotient would widen and the delegate would fail at runtime instead of at build time. Before I remove the conversion I need to confirm that NumberOfHosts is already uint, and that contador_de_ips is too.

On edge cases, nothing about threading changes. The flag is still written on the UI thread and read on the pool thread, and it is still reset in the continuation that runs on cancel or on completion. Clearing the flag there is what keeps the next scan from being cut short, so the rename has to land on the write in btnFechar, on both loop checks and on the reset. Missing any one of them would fail the build rather than misbehave silently, which is reassuring. The percent still comes from integer division, so host 127 of a /24's 254 hosts still shows 50.

For tests, behaviour should be pinned rather than names. A scan cancelled mid-subnet should stop after the current host, and the following scan should cover every selected subnet in full. Progress values should match the hosts-tried percentage and stay within the bar's range. Removing a station should drop it from Estacoes and queue that same instance for deletion on save. The constructor should still fill edTimeout and edRetentativas and derive the CIDR from the preferred address.